In the camera-moving routine of CameraController, the destination parameter `dest` is copied into a local that is used only once. This redundant alias makes the interpolation harder to read. The goal is a simpler coroutine whose camera motion is exactly the same as today.

The coroutine captures `startPosition` from `MainCamera.transform.position`. It also copies the `dest` parameter into `targetPosition`, which nothing else touches. Each step inside the loop, it adds `Time.deltaTime` to `curDuration` and computes an ease-out factor with `Mathf.Sin(0.5f * Mathf.PI * curDuration/cameraMovingDuration)`. It then lerps from `startPosition` to `targetPosition`. Because `Vector3` is a value type and `targetPosition` is never reassigned, the alias adds nothing. I can drop it and lerp straight to `dest`.

Keeping `startPosition` as a captured local still matters. It freezes the origin so the easing stays correct while the camera moves. The loop condition, the sine easing and any code after the loop stay as they are. Behaviour does not change at all, so no other code needs updating. A test should move the camera toward a known point and check the same intermediate and final positions as before.